The shipped sample data now includes a third company, 0003 (client code 2984, used for the payroll-correction scenario). The FPPainel tests still expect only two companies in the companies dialog, so they no longer match the data the program lists. Update the expectations to include the third company.

The FPPainel test opens the companies dialog through exhibirEmpresasMenuItem. It then reads empresasCheckedListBox and asserts the checked state of every item: currently true for the first and false for the second. It then checks item 1 and accepts the dialog. Now that company 0003 ships with the data, the list has a third entry, so that element-by-element comparison fails on length alone. The FPQG tests likewise stop writing 0002 themselves and rely on the shipped 0003 instead.

The fix is to expect true, false, false. The third company should start unchecked like the second, which is probably how the panel treats any company other than the first. I keep the test's behaviour the same: it still checks index 1 (0002), so whatever follows is unaffected. The same adjustment goes into the FPAutoImp, AjustaSituacoes and DFSobrescreveFPPN tests, which enumerate the company list in their own ways.